The licence dialog tests leave the test host's configuration file changed, because the dialog writes to it. Later tests and runs then start from whatever the dialog left there. Each test should leave that file exactly as it found it, just as it already does for the application data.

Today the test class points XDG_CONFIG_HOME at a random temporary folder. In Dispose it deletes that folder and puts back the user's value. The dialog also writes to the test host's own configuration file, the one in AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, probably when it saves its settings, and nothing undoes that. I cannot redirect that file the way I redirect the environment variable, because the AppDomain fixes its path. So I will snapshot its text in a field initializer and write it back in Dispose. xUnit builds a fresh instance for every test, so each test gets its own snapshot.

Order matters. The write-back comes after dialog?.Dispose(), so anything the dialog saves while closing is overwritten as well. One edge case is a missing configuration file at construction, which would make ReadAllText throw. The test host probably always has one, but that is worth a check. To pin the behaviour down, a test can compare the file's contents before and after a run that makes the dialog write settings.